Add test coverage for converting a fix north of the equator. Today's tests probably do not pin the northern-hemisphere case. A fix north of the equator must give a northing measured straight from the equator, with no false northing added, so that a regression there gets caught.

The conversion from a GPS fix to UTM goes through GPSData: GetPositionData parses the queued NMEA sentences, and ConvertGPSPosition fills in easting, northing and the hemisphere letters, returning 1 on success. The difference between the hemispheres is the false northing, which applies only south of the equator. A mistake in that branch would shift every northern result by a large constant. Without a check on a northern fix, nothing would catch that.

I'll add one fact. It feeds a valid GPGLL sentence at 48 07.038 N, 11 31 E, which lies in zone 32 with central meridian 9 E, and asserts the return value of 1. It also asserts the easting to two decimal places and the northing to one. The northing, about 5.33 million metres, is clearly smaller than it would be with the 10,000,000 m false northing. No production code needs to change.